The split calculations divide PercentBook by the constant that sets how many days back a similar booked document counts as a template. Because of this, tuning the template look-back window would silently change every split amount computed from a booking percentage. The two ideas have nothing to do with each other. The percentage should always be read as a fraction out of 100, and the day window should be free to change without touching accounting amounts. Its documentation should describe only what it is for.

Right now _LAST_TIME_SUFFICIENT_DAYS is 100. It has two jobs. It is the look-back window for similar-amount templates, and it is also the divisor in `amount / (decimal.One + PercentBook / new decimal(_LAST_TIME_SUFFICIENT_DAYS))`. That divisor shows up in three places: the debit-side row adjustment, the credit-side recalculation when `isRowAmountAdjusted` is false, and the helper that uses a plain `percentBook` parameter. The doc comment even warns that changing the value changes those amounts. That warning shows the coupling is accidental. A percentage is per hundred by definition, not per some number of days.

I'll replace the divisor in all three places with a literal 100m. I considered adding a new named constant for the percent base. The expression is plain percent-to-fraction arithmetic, though, and 100m next to PercentBook reads clearly, so the literal seems simpler than another field. Because the constant is currently 100, the results stay numerically identical, so no stored or computed amounts shift. `new decimal(100)` and `100m` are both exact decimals, so rounding through `defaultAccountingUnit.Round` is unaffected too. I'll also rewrite the comment on _LAST_TIME_SUFFICIENT_DAYS so it describes only the template window. Other uses of the constant for date filtering keep their meaning.

A test should pin the example in the nearby comment: an amount of 119 with PercentBook 19 gives a row of 100 and a split of 19. It should cover both the debit and credit paths and the percentBook helper. Ideally it would confirm that these amounts don't depend on the day window.